With the audio stream player, calling Play after a Stop that interrupted the track's download does not work properly: the file on disk is left incomplete and nothing fetches the rest. Play after such a Stop should download the track again, buffer, and then play it in full.

Today InjectMedia builds a DownloadElement inline and hands it to DownloadAsync without keeping a reference to it. Stop cancels the download, so a stopped track can be left with a partial file. When PlayMedia runs later, it only checks for BUFFERING. Nothing restarts the download or even knows whether it finished. To fix this I keep the element in a field. In PlayMedia, if the state is STOPPED and the element's AllDownloaded is false, I call InjectMedia(MediaUri) again. That puts the player back through the same download-and-buffer path that Inject uses, so I don't write a second resume route. The existing BUFFERING branch then handles Play the usual way. A stop after a full download skips the re-download.

The test needs a server that holds the stream open until it is told to go on. The steps: inject with AutoPlay, wait for PLAYING, Stop, release the server, call Play. Then it asserts that the player reaches PLAYING with GetBufferring() equal to 1, which shows the track was downloaded again to the end. I should also check that calling InjectMedia a second time probably re-subscribes the downloader's event handlers.